The static flag on App that records whether the program was launched with /hidden is spelled ISAppStartHidden. That breaks the usual .NET PascalCase naming and reads like a typo. It should follow the convention as IsAppStartHidden, with unchanged startup and tray behaviour.

The App class sets ISAppStartHidden in startup when any argument equals "/hidden", ignoring case. It skips Splash.Instance.Show() when the flag is true. This window uses the same flag in three places. On show, when it is set, it invokes EnableBlurEventHandler at background priority and then clears the flag. In the splash branch it clears the flag after showing the splash. In the update-state handler it either calls Hide() or EnableBlur(). The only problem is the name. It is a public static field, so renaming it breaks every reference at compile time until each one is updated.

I'm doing a straight rename instead of wrapping it in a property or keeping an alias. An alias would keep the odd name alive, and nothing here needs property semantics. I update the declaration, the assignment and check in App startup, and every read and reset in this window. I should also search the rest of the project for other users, probably tray code. No behaviour changes, so a successful build plus a quick launch with and without /hidden is enough to confirm it.